AttributesUtils.GetAttribute cannot read an attribute off an enum value: its parameter must be the attribute itself, and it always looks for DescriptionAttribute whatever type is asked for. I want to pass a value, such as an enum member, and get back the attribute of the requested type from that member.

Right now GetAttribute<T> takes a T that is itself an Attribute. It calls GetType and ToString on that attribute, so it searches the attribute's own type for a field named after the attribute. That almost never exists, so the null-forgiving GetRuntimeField result probably throws a NullReferenceException. It also passes typeof(DescriptionAttribute) instead of typeof(T), so any other T would get a failed cast or null. I'll make the parameter a plain object that supplies the runtime field, and make T only the attribute type to look for. The lookup then uses obj.GetType() and obj.ToString() and filters on typeof(T).

T can no longer be inferred from the argument, so every caller has to name it. Existing call sites still need a look. Some limits stay as they are. A value whose ToString is not a field name, such as an undefined or combined flags enum value, still fails on the null field. SingleOrDefault still throws if the member carries more than one T. A test should call GetAttribute<DescriptionAttribute> on FontSizeUtils.EnumTextSize.Small and check that its Name is "Malé".